Some local names in the hotfix loader make it hard to read. The XML document is called `Test`, the generated Lua string is `HotLu`, and the per-method element is `Emt`, which reads like leftover scratch code. I want descriptive names so the next person can follow how the hotfix XML becomes xlua.hotfix calls. Behaviour must stay exactly the same.

In HotfixManager, the loader creates a LuaEnv and loads the "Hotfix" TextAsset from Resources into an XmlDocument. For each grandchild of the root it formats an xlua.hotfix call from the class element's name, the method element's name and its Fun attribute. It then logs that string and runs it with DoString. The logic is fine, but the locals `Test`, `HotLu` and `Emt` say nothing about their roles. I'll rename them to hotfixDoc, hotfixChunk and methodElement, which matches the existing comment that grandchildren name methods. The outer `element` stays as it is, since it reads well enough alongside methodElement.

This is a pure rename. The format string, the Debug.Log output and the DoString call stay the same, so no generated Lua changes. I'm not changing the indentation or the way the string is reused across iterations, to keep the review trivial. The same clean-up applies to a similar unclear name elsewhere, `deader` becoming `victim` in KillBroad. No new test is needed. Running the game with the existing Hotfix resource should log and apply the same chunks as before.